The query form tracks whether a query is running with a private boolean called `flag`. The name says nothing about what it guards, so anyone reading the query handlers, the catch and finally blocks, or the elapsed-time loop has to work out what it means. The field should be renamed so its purpose is obvious, with no change in behaviour.

Today `flag` is set to true just before `QueryData` (and `QueryData1` elsewhere) runs, after the stopwatch restarts. It is reset to false inside `Invoke` in both the catch and the finally blocks. The elapsed-time routine spins on `while (flag)` and repaints the "查询耗时" message until it turns false. So the field means "a query is in progress", and its comment line "多次点击标注" hints at the same thing. The name `flag` hides this. I'll rename it to `isQuerying`, which reads naturally in the loop condition and in the resets. I'm renaming rather than adding a comment on the field, because the loop and the catch/finally blocks are where readers meet it.

The field is referenced from other source files of the same form, probably a partial class. Every reader and writer there has to change in the same step or the build breaks. Comments that mention the field by name, such as the ones about the early-return path and the finally block, need updating too. Behaviour must stay the same. A test should confirm that after a normal query, an early "开始时间必须小于结束时间" return, and a failing query, the field ends false, the timing loop exits, and ParentForm and the query button are re-enabled.